Searching parts hides every row where the SAP number, type, machine position or rack position is empty, even when those filter boxes are left blank. Users cannot find parts that were entered without those details. Blank filters should match everything, empty fields included.

The search query filters tblParts with colName LIKE ? and then colMat, colType, colPosOnMach and colPosInRaf each LIKE a parameter built from the text box plus a trailing %. With an empty box the pattern is just %, which looks like "match anything". But in Access a NULL column never satisfies LIKE, so any part missing one of those four fields drops out of the grid. The name filter is left alone because colName is probably always filled in.

I could append "OR colX IS NULL" to each condition. That would also return NULL rows when the user has typed a real filter, which is wrong. Wrapping each column in IIF(colX IS NULL, '', colX) turns NULL into an empty string. The empty string matches a bare % and fails any non-empty prefix. It keeps the placeholder count and order, so the parameter list stays as is. A test should check that a part with NULL colPosInRaf appears with blank filters and disappears once a rack prefix is typed.